The security handler used when a PDF is written without encryption is called RegistryTree. The name says nothing about what the class does, so readers of the writer and content-stream code cannot tell it means "no encryption". It should have a name that says it is a pass-through handler.

In this file, the redacted text array and the rebuilt result array are each written back into the content stream inline, just before the TJ operator. To do this, a StoreManager is built over outputStream with a fresh RegistryTree as its PdfSecurityHandler. The core writer's comments say this class is the handler used when none is given, and that the writer swaps it in when a dictionary must not be encrypted. So it is clearly the null handler, but the name hides that. That is why I am renaming the class rather than adding a wrapper or alias. A second name would leave two ways to spell the same thing.

The rename has to reach every construction site: the content editors, the graphics operators, the FDF trailer writer and the core writer. It also has to reach the core writer's type check, which maps the handler to PdfEncryptionAlgorithm.None. Missing that check would leave a reference to a class name that no longer exists, so the build would fail rather than quietly change how the encryption algorithm is reported.

Tests should pin down three things. Redacted TJ output is byte-for-byte the same as before. A document saved without a handler still reports no encryption. And the encryption and xref-stream dictionaries are still written without encryption.